The in-place sort extension methods for ObservableCollection give wrong results when the collection holds duplicate or equal items. An item already put in place gets moved again, so the collection ends up out of order. Both sort overloads should produce a correctly ordered collection even with duplicates.

Both sort methods build a sorted copy. Then, for each position i, they call collection.IndexOf on sortedList[i] and Move that item to i. IndexOf always returns the first equal element. When an equal value has already been placed at some index below i, the lookup finds that placed copy and pulls it to i. Prefix positions get disturbed, and the final order no longer matches sortedList. Equal value types, or records and other types that override Equals, probably make this easy to hit.

The fix is to look for the item only from i onward, because everything before i is already final. I want a small private helper that scans from start using EqualityComparer<T>.Default, which is probably the same equality IndexOf uses, so it matches for distinct items. It returns -1 if nothing matches. That should not happen, because sortedList comes from the same collection. Both the comparison overload and the keySelector overload use the helper. A test should sort a collection with repeated values, for example several equal ints mixed with others, through each overload and check that the result equals the expected sorted sequence.